The two-standard-parallel Lambert Conformal Conic method still registers its method ID and its six parameter types under the old camel-case identifiers, such as LambertConformalConic2SP and NorthingAtFalseOriginParameter. The projection identifiers are moving to EPSG-style names, for example LambertConformalConic_2SP and Latitude_of_1st_standard_parallel, so this registration no longer lines up with the rest of the spatial reference code. It should use the new names. The method must stay distinct from the Belgian variant, and it must keep the same parameter set and the same zero defaults.

Right now this method factory sets its authority-independent ID to LambertConformalConic2SP and marks itself reversible. It then asks SRSProjectionHelpers.GetSRSCartographicProjectionParameterType for six parameter types, using IDs like NorthingAtFalseOriginParameter, EastingAtFalseOriginParameter, LongitudeOfFalseOriginParameter, LatitudeOfFalseOriginParameter, LatitudeOf1stStdParallelParameter and LatitudeOf2ndStdParallelParameter. Each fetched type goes into a local and is added to the method. The comment notes that the defaults further down are built on those same instances.

The need comes from the identifier enumerations moving to names that read like the EPSG parameter and method names. The new cartographic projection class hands the projection math to ProjNET and looks up parameters by authority-independent ID through GetParameterOfType and HasParameterOfType. Names that follow the EPSG wording, such as Latitude_of_false_origin, probably make that bridge easier to read and to map. Every registration site has to follow, and the Belgian variant and another method using the older Utils helper are being brought over as well. That helper also swaps StandardParallel1 and StandardParallel2 for the same Latitude_of_1st/2nd_standard_parallel IDs that this file uses.

I'm changing only the identifiers referenced and leaving the structure of the factory alone. I could keep the old spellings around as aliases so untouched callers keep compiling. That would leave two names for one concept, and lookups by ID only stay unambiguous if everyone uses the same one. A straight rename also lets the compiler find any site still on an old name. I'm keeping the local variable names as they are, because they describe the role and don't need to match the enum spelling.

The part that needs care is the method ID. As the comment says, the ID is the only thing that tells this method apart from the Belgian two-parallel variant. Both register the same six parameter types with the same zero defaults. So LambertConformalConic_2SP here and LambertConformalConic_2SP_Belgium in the sibling factory must stay distinct values, or anything that resolves a method by ID could pick the wrong one. The parameter order stays the same: northing, easting, longitude and latitude of the false origin, then the two standard parallels. Each default must still be built on the instance that was registered.

Other places probably still use the old names and need a look. These include the defaults section below these lines, the parameter-type provider that turns IDs into type objects, any persistence or WKT mapping keyed on the enum, and tests. Mapping StandardParallel1 onto Latitude_of_1st_standard_parallel in the other file folds two former IDs into one. I need to check that no method registered both, because GetParameterOfType returns the first match and would hide the second.

A test should build this method and check three things. Its authority-independent ID should equal LambertConformalConic_2SP and differ from the Belgian method's ID. It should expose exactly the six parameter types in the order above, each reporting the new ID. Each default should reference the same type instance that was added. A projection built on the method should also answer HasParameterOfType for Latitude_of_1st_standard_parallel and Latitude_of_2nd_standard_parallel, so that lookups by the new IDs work from start to finish.